The system parameter form loads each setting into its control and has a Save button, but clicking Save does nothing. Changes made to checkboxes, text fields or numeric fields on the form are never written back, so administrators cannot change system-wide options from this screen. Save should store every tagged control's value into its system parameter, with a checked box stored as "1" and an unchecked one as "0". A parameter that has no record yet should be created. After a successful save the user should get the standard "saved" confirmation.

Right now the form walks its control tree recursively in SetDefaultValue, which reads values from dsSysParm into the controls and leaves the parameter ID in each control's Tag. UBSave is placed and named in the designer code, but no Click handler is wired to it. That is the entire problem: nothing goes in the other direction. My fix is to hook up UBSave.Click and add a save path that mirrors the load path.

I'm writing SetDataSetValue to recurse the same way SetDefaultValue does. It descends into containers and acts only on leaf controls whose Tag, read through GHelper.GetDBString, is not empty. I handle UltraCheckEditor as "1" or "0", and I take UltraTextEditor and UltraNumericEditor values through GetDBString. Any other control type is skipped. I could drive the save from the dataset rows instead, but the controls are what carry the keys. Matching the load walk keeps the two sides symmetric, and it covers parameters that have no row yet. For those I add a new row with SysParmID set to the key.

I only assign SysParmValue when the string actually differs. That way unchanged rows keep their state and WebServicesLayer.SaveSysParm gets only real edits. If the save returns true, I call AcceptChanges and show "Message.Save.OK". On an exception I report it along with frmMain.operatorID and rethrow, the same pattern other forms use. One edge case is the Select filter, which builds a string from strKey. A tag containing a quote would break it, but tags are developer-defined IDs, so this is probably fine. I also still need to check that SaveSysParm can handle newly added rows and not just modified ones.

A test should cover several cases. Toggling a checkbox should persist "1" or "0". An untouched form should send no modified rows. A tag with no existing row should produce an insert. Nested containers should get saved, and untagged controls should be ignored.